Weather blending treats wind direction as a plain number. Blending from 350 to 10 degrees swings the wind through 180 instead of crossing north. Transitions should turn along the shorter way around the circle, and the result should stay within 0–360.

Today the weather lerp blends `_windDirection` with `Mathf.Lerp`, as it does every scalar field. Degrees wrap, so a plain numeric blend between 350 and 10 crosses every value in between. Halfway, that gives 180, pointing the wind the opposite way. The comment even documents this as the current behaviour. The same pattern exists in another lerp routine in the module, and I'll fix both so they agree. `Mathf.LerpAngle` takes the shortest path, but it can return values outside 0–360, for example just above 360 when going from 350 toward 10. So I wrap its result with `Mathf.Repeat(…, 360)` to keep the stored direction in the range the rest of the code probably expects. I'll update the comments to describe the new behaviour.

One edge case is when the two directions are exactly 180 apart. In that case `LerpAngle` chooses one side, which is acceptable. Otherwise, t clamping works as it does with `Lerp`. A test should check that 350 to 10 at t = 0.5 yields 0, not 180. It should also check the endpoints and that the result never goes negative.